Two things misbehave. First, leaving a diagonal current zone leaves its direction bits set, so the raft keeps drifting after it has left the water. Second, after going back to the main menu, a controller disconnect still pauses the game through the old level's controller checker. Both should stop happening, and the tests should lock that in.

At present the exit handlers in Protoradeau and FollowingCurrents clear a bit only for the four straight zone names. A raft that enters a diagonal zone such as Collision_water_up_right keeps UP and RIGHT set after it leaves. The existing test in this file even asserts that Directions.UP survives the exit, so it pins the bug in place. The fix is for each diagonal name to clear both of the bits it set. I'm keeping the current rule that leaving any one zone clears its bits even if another zone still overlaps. I'm not adding reference counting. The test gets renamed and now expects directions to be 0. The component test gets a matching check that moves the body far away and expects 0.

ControllerChecker subscribes to the ReInput events but never unsubscribes. Once the level is destroyed, its handler still fires and sets timeScale. Unsubscribing in OnDestroy fixes that. The test loads "Main Menu", runs a frame, disconnects a controller, and asserts that timeScale stays at 1.